The open-project test checks the data read back from a project, but not whether the portal content is stored in its cleaned form. A feature service tagged with the "View Service" keyword should be saved as a view. Nothing checks this, so a regression in how imported portal content is cleaned before storage could slip through unnoticed.

In OpenProjectTests, the round-trip test already asserts on the read-back data: the two usernames, the "Tree team" group having two items, the "Trees" layer having 42 records, and the "Trees map" relationship to the ItemId entity. These check names, counts and links. None of them checks that the stored items reflect the cleaning step, which is where a feature service carrying the "View Service" keyword is probably turned into an item with IsView set. If that step were skipped or broken, the current assertions would still pass.

I want to read the stored data directly instead of relying on the test's existing `data` object, which may have been produced along a different path. So I construct an ArcGISDataReader over store.DataService and project.Id, call GetData, and assert that the item titled "Trees" has IsView true. That needs a using for gardaNix.PortalGenius.ArcGIS.Database. The fixture's "Trees" item probably already carries that keyword, which still needs confirming. I add a short comment explaining that the check covers cleaned storage.